The "other events" timetable screens for a class, a room or a lecturer need a grid: one row per day and period, one column per week of the plan, and the event's note in every cell it covers. The loader they call today returns a flat list of events with a week id and a day offset, so the screens cannot place anything. When a multi-period event is picked up, for example a class activity on day 4 covering periods 3 and 4 of week 2, it should fill both cells. Only that class's events, or only the school's own when asked for, should appear.

Right now LoadLichNgoaiKhoa selects k.* from the table KhacTable(Loai) gives it. It joins PLAN_KeHoachTuan on the date range to get ID_kh_tuan, and it computes Thu as the day offset from the week's Tu_ngay. Weeks are filtered by Tuan_thu against Tu_tuan and Den_tuan, where 0 means open. Rows come back ordered by date and starting period. The id filter is skipped when the id is '' or '0', so a zero returns every class's (or room's, or lecturer's) events together. The screens bind a flex grid keyed by Thu, Ca and Tiet with a "T.<ID_kh_tuan>" column per week. None of that exists in this shape, so the data has nothing to fit into.

I'll build the layout in the function itself, so every screen gets the same table. The columns are Thu, Ca and Tiet, then one string column per week from KeHoachTuan_BLL(ID_kh, Tu_tuan, Den_tuan). That makes the week range come from the plan object rather than from a Tuan_thu condition in SQL. I then add one row for each day from EnumNConst.Thu_bat_dau to Thu_ket_thuc and each period from 0 to So_tiet_ngay − 1. Thu is stored as the offset plus 2, Ca as the zero-based period and Tiet as period plus 1. Because the rows go in a fixed order, the row for a day offset d and period t is (d − Thu_bat_dau) × So_tiet_ngay + t. I can write cells directly instead of searching.

The event query now needs only Noi_dung, Tu_tiet, Den_tiet, ID_kh_tuan and the day offset. Rather than keep a week filter in SQL that must agree with the plan object, I drop it and skip any event whose "T." column isn't in the table. Pivoting in SQL would be the other route, but the week columns are dynamic and that would need dynamic SQL. Filling a DataTable in a loop is simpler and matches how the grid is keyed.

Filtering has two cases. The comment on the existing function says "" or 0 means all, which is wrong for a per-class screen. When Loai is eLOAI_SK.LOPSH and the id arrives as an Integer, the request is for the school's own events. Those come from PLAN_SuKienKhacTinChi_TC, which has no owner column. Every other case goes through KhacTable(Loai) and always filters on its id column. So the SQL only adds the id condition when there is an owner column to filter on.

Edge cases: a day offset outside the configured day range is skipped. Tu_tiet and Den_tiet are clamped to 0 and So_tiet_ngay − 1, so bad period values can't index past a day's block. Overlapping events in one cell simply overwrite each other, last one wins, which is acceptable for a display grid. Tu_tiet looks zero-based, since a stored 2–3 has to show at Tiet 3 and 4. I should confirm that against how ThemKhac writes events. Every caller of LoadLichNgoaiKhoa still needs a look to make sure none relied on the old flat columns or the "all" behaviour.

The test should create a plan with two weeks and a class. It inserts a class event on the third day of week 2 with Tu_tiet 2 and Den_tiet 3, then opens frmLichNgoaiKhoaLop. It should pin down that column "T.<week 2 id>" exists, and that the note appears at Thu 4 for Tiet 3 and 4. It should also check that Tiet 5 of that day and Tiet 3 of Thu 3 stay empty.